Tidy up the offline DB helper code in the Shared.WebApi.Offline.DB namespace. It carries leftover debugging locals that are never used and a needless temporary variable. These add noise and may produce unused-variable warnings. Behaviour must stay exactly the same.

The helper that pulls the text between parentheses finds the first '(' and the first ')' with IndexOf. It stores the Substring result in a local named sub and then returns it straight away. In the JSON matching loop, each JProperty of the JObject produces two strings, test and test2, which are lowercased copies of the property value and of lineValue. Nothing reads them. They look like debugging leftovers, and each iteration allocates them for nothing.

I'll return the Substring expression directly and delete the two unused locals. The comparison itself, property.Value.ToString().ToLower() == lineValue.ToLower(), stays exactly as it is. I'm not switching to string.Equals with an ignore-case option, because that could change matching under culture rules, and this is purely a cleanup. Edge cases such as a missing parenthesis, where IndexOf returns -1, behave as before. Existing tests should pass unchanged. If anything, a test could pin the extracted substring and the JSON match result so they stay the same.